The validation method on this view model is broken. It always discards its message and returns false, so users are never blocked and never told why: not when the customer cannot be loaded or the device is offline, and not when contact name or phone number is missing. It should report the right message and return success only when everything is valid.

Right now the method sets message in several branches, but each assignment is overwritten. In the offline check, the "当前未联网" text is immediately replaced by the "无法获取客户信息" text. Then message is forced to null before the return. The return itself is `message != null`, which is inverted as well. So the method always returns false and never exposes a message. I'll pick the offline or customer-fetch text with a conditional on Connectivity.NetworkAccess. I'll chain the contact check as an else-if so a missing customer isn't masked by the contact message. I'll drop the null reset and return `message == null`, so true means valid.

Callers probably relied on the old always-false result, or inverted it themselves. I need to check every call site, and how message reaches the UI, because the meaning of the return value now flips. Tests should cover four cases: offline with no customer, online with no customer, IsLocal with empty Contact or PhoneNumber, and the fully valid case returning true.